After import, the Y axis is mirrored. Coordinates and forces come through correctly, but nodal moments end up turning the wrong way relative to the geometry. Imported moment loads should keep their physical sense of rotation, just as forces already keep their direction.

During import, each node's Y coordinate and each load's Y force are negated, and the comment says a load should keep its direction relative to the geometry. Moments are handled the same way as forces: only MomentY is negated, while MomentX and MomentZ pass through unchanged. That is wrong for a reflection. A moment is a pseudovector, r × F. If I negate the Y components of both r and F, then Mx = ry·Fz − rz·Fy and Mz = rx·Fy − ry·Fx both change sign, and My = rz·Fx − rx·Fz does not. So the right mapping negates MomentX and MomentZ and leaves MomentY alone. I'll update the comment so it states this instead of lumping moments in with forces.

I'm keeping the mirror convention itself, because coordinates and forces depend on it. Only the moment signs change. Node-level code that might carry moments elsewhere probably needs a look for the same mistake. A good test: a moment about Y keeps its sign, moments about X and Z flip, and a force applied at an offset gives the same r × F as the imported moment.